When an asset bundle download fails, whatever the server sent back (an error page or partial data) stays on disk at the bundle's local path. Later, that file can be taken for a real downloaded bundle, so the manager may report it as downloaded and fail to retry. After any failed attempt, nothing should be left at the local path, and a bundle the server does not have should not count as downloaded.

In the download loop inside `DownloadFromServer`, a result other than `UnityWebRequest.Result.Success` is logged with its attempt number, the `attempts` counter goes up, and the loop gives up once `attempts` equals `maxDownloadAttempts`. The request probably writes straight to `localFilePath`, so a 404 body or a cut-off transfer is left there. A later check such as `IsAssetBundleDownloaded`, or a load, would then see a file that is not a bundle. The simplest fix is to delete `localFilePath` on every failed attempt, before logging and retrying. That way a half-written file never outlives the attempt that produced it. The other option would be to teach the "is downloaded" check to validate file contents. That spreads the problem to every reader of the cache and costs a parse on each query, so I prefer cleaning up at the source. I still need to check how `File.Delete` behaves when the bundle's directory was never created, because a throw there would break the retry loop.

The tests should pin down two things. First, in the existing "missing" scenario, once "Max attempts reached" is logged, no file named "missing" exists under the persistent StandaloneWindows64 folder. Second, downloading "level9", which the server lacks, must leave `IsAssetBundleDownloaded("level9")` false. I also want to give the level1 streaming manifest a `Dependencies` entry ("shared"), so the fixture probably covers manifests with that section as well.